The image-edit module has confusing names that make it hard to read and maintain. The bounded undo/redo stack names its generic type parameter after a real-looking type, and one method takes a "count" that is actually a position. There are also misspellings such as "Pull" for "Full" and "Initalize", and inconsistent casing. All of these should be cleaned up without changing any behaviour.

The stack class is declared as LimitedStack<UndoRedo>, so inside its body UndoRedo refers to the type parameter, not to any concrete type of that name. The project probably has a real UndoRedo type, and if so this name hides it. A reader then assumes Pop, Push, Peek and the list hold that concrete type, when the parameter is in fact unconstrained. That is also why Delete has to use reflection to look for an EditImgPath property before removing the file. Delete(int count) makes things worse: the argument is used as list[count], so it is an index, not a count. I'll rename the parameter to T and the argument to index, and leave every body unchanged.

I'm deliberately not constraining T to a concrete undo type or dropping the reflection check. Either would change behaviour and could break callers that use the stack with other types, which goes beyond a naming cleanup. The same pass renames the other sloppy names: refresh to Refresh, ImageViews to ImageView, _configPullPath to _configFullPath, Currenttolerance to CurrentTolerance and CreateInitalizeRect to CreateInitializeRect. Every call site of these has to be updated. Since nothing behaves differently, tests should pin down the existing behaviour. A push beyond capacity drops the tail entry and deletes its edited image file. Pop removes and returns the head and throws on an empty stack. Delete acts on the element at the given position.